Government nuclear missiles do not harm a loyal Mercury colony. Population and intimacy should drop when one of the named nukes hits, but nothing changes. The same happens on the Moon, Venus and Mars. Likewise, a transport rocket carrying people never builds the asteroid mine. The game's punishment and expansion mechanics need these collisions to register.

In OnTriggerEnter, Ctrl_Mercury_GR checks for the tag "Rocket" and signal_IsRebel == 0, then compares other.gameObject.name against five bare prefab names such as "NuclearMissile_GR". The missiles in play are probably spawned with Instantiate. Unity names each instance after the prefab with "(Clone)" appended, so a live missile is called something like "NuclearMissile_GR(Clone)" and never matches. The 5% population and 70% intimacy penalty therefore never fires. The new transport test already looks up "TransportRocket_GR(Clone)", which is consistent with this.

I'll add the "(Clone)" suffix to each expected name. The other option would be to rename each instance at spawn time in every launcher, but that touches more code and would still need checking against how the tests find objects. The same name checks need fixing in the Moon, Venus and Mars controllers and in the asteroid mine's transport check. A test should fire a spawned nuke at a loyal Mercury and confirm that population and intimacy fall. It should also confirm that a rebel colony is left unaffected.